Continuing a level does not restore objects that moved before the save. A raft on b02 that has sailed from its spawner to the dock loses its saved state when the level is continued: it comes back at its spawner with a fresh animation frame, and the load it carried is alive again. Each object's saved state should be found again wherever the object had moved by the time of the save. The raft should keep its frame, and its cargo should stay as it was. Otherwise continuing a level quietly undoes the player's progress.

SaveInternal keys each StateBehaviour's context by UniqueID, and LoadInternal looks contexts up by the same key. UniqueID is built from the object's name and its current integer x and y. That works for things that stay put. A raft, though, is saved under its position at the dock, while on reload it is made again at its spawner, so the lookup misses and StateContextNotFound runs instead. The key has to describe the object as the level made it, not where it happens to be later.

On StateBehaviour I plan to cache the UniqueID the first time GameStateManager asks for it, exposed as LevelID. Both save and load would use it. For the cached value to mean "as the level was made", LoadInternal must take every behaviour's LevelID as soon as it runs. That has to happen before the early return taken when no save file exists or the saved level differs. Otherwise a fresh level would never fix its ids, and the first save would take positions after movement again. The behaviours array is already collected before any Load so that objects created or destroyed during loading don't change the set. I will move that collection to the top and reuse it for both the id pass and the restore pass. Objects created after LoadInternal have no spawn-time id, so theirs is fixed at the first save. That is the best that can be done, and it stays stable for later saves. The doc comments on both methods need to say LevelID rather than UniqueID.

The existing b02 test should become stronger. It should step until the raft reaches x == -100 before saving, and record its ObstacleCreatureFake frame and the name of its generated resource. After continuing, it should assert that the frame matches and that the carried obstacle is dead, which proves both components of the moved raft were found under one id.